Two functions in the Chaosfunc note handling behave badly in edge cases. The first builds a note's label and leader segment. A note element with no ChaosInfo makes it throw instead of returning false. When the component origin cannot be found, it still builds a segment from the UOR origin and can report success. The second is the text-replacement routine, which updates ChaosInfo even when the text replacement failed. The wanted outcome: a note without usable ChaosInfo or origin is simply rejected, and ChaosInfo changes only after a successful edit.

In the note-building function, ChaosInfo is read with GetChaosInfoFromElement and then chaosInfo.ComponentName is used at once to build a ComponentLabel. The null check on chaosInfo only comes in the final condition, so a note without ChaosInfo throws before it gets there. I'll build the ComponentLabel only when chaosInfo and its ComponentName are both non-null, and use a null-conditional call for GetLabel. noteText then stays null and the existing check returns false. That is simpler than wrapping the body in a try/catch, and it keeps one exit path. If ComponentName is null, chaosInfo.flagSettings is never touched, because the null-conditional call short-circuits.

TryGetComponentOrigin's result is thrown away today. On failure dp1 is the origin converted from UORs, so the segment runs from there to the snap origin. Its length is usually above zero, which means the function can return true with a meaningless segment. I'll keep the result in hasOrigin and add it to the final condition. The segment and the level lookup still run either way, and that is harmless.

In the text-replacement routine, UpdateChaosInfo is called outside the block that handles a successful replacement, so it runs even when the replacement failed. I'll move it inside that block, after the element template is applied, so ChaosInfo changes only on success. Tests should cover three cases. A note without ChaosInfo returns false and does not throw. A note whose origin lookup fails returns false. A failed text replacement leaves ChaosInfo unchanged.